The food order form needs to keep building and behaving the same now that the nearest-branch lookup it calls has changed elsewhere, since the form currently names that lookup's address argument. Opening the simplified person registration screen should also not require saying whether a phone is being added; the common case is no phone inclusion.

The form calls filialMaisProximaBll.Encontrar in two places, once to pick filialMaisProxima from _enderecoPessoa before the branch config is reloaded, and once inside the handler for ZalnerenExceptionEnum.FreteNaoCadastrado. Both pass the address as a named argument, enderecoPessoa:, which ties these calls to that parameter name. The lookup's signature is probably being reworked in another file, so I pass the address positionally; that works whatever the parameter is called, as long as the address stays the first parameter, which I still need to confirm against the new signature and any overloads so the call does not become ambiguous. Branch selection and its ordering before CalcularFrete do not change.

For executarTelaCadastroPessoa I make inclusaoTelefone default to false. Existing callers that pass true or false explicitly behave exactly as before, and callers that only want the plain registration screen can omit the argument. I should check other call sites in this form. A test should confirm the branch is still chosen from the customer address before freight is calculated, and that calling the registration screen with no argument matches passing false.